When the telemetry readout is disabled, the deck plate is hidden completely, so the oxygen row on the deck disappears too. The oxygen row should stay visible on the deck plate even with the readout off, and every other row should stay hidden, because oxygen still matters to the crew.

Right now the disabled branch in the update path calls SetPlateVisible(false) and returns. The comment there says sampling is skipped once oxygen has been updated, so the oxygen value is probably refreshed before this point. Hiding the whole plate throws that value away. When a deck grid exists, I want to hide every telemetry row and the deposit row but leave the oxygen row alone. Then the plate stays shown only if the oxygen row is actually visible. If there is no deck grid, the plain SetPlateVisible(false) path stays as it is.

For each row I clear Shown and reset Key to long.MinValue. The row's cached key then cannot match, so re-enabling the readout probably forces a fresh render and no stale value gets skipped. SetDeckPlateShown only toggles when the state changes, which avoids churn on every tick. I guard the deposit row and the oxygen row with their index checks, since either may be absent (negative). A test should pin down three things. With the readout disabled, oxygen visible and the other rows hidden, the plate shows oxygen alone. With oxygen hidden, the plate hides. After re-enabling, the rows redraw.